On the inventory package page, saving the items of one package also wipes that same item from every other package that contains it. For example, if Kopi O is part of another package and I save Kopi O and Teh Tarik into the Breakfast Set, the other package loses its Kopi O row. Saving a package should replace only that package's own item list, and every other package should stay exactly as it was. Today packages quietly lose contents whenever a shared item is saved somewhere else.

The existing package test selects Breakfast Set (InventoryID 9101), picks Kopi O at quantity 2 and Teh Tarik at 1 from the BEVERAGES search, and saves. It then checks that 9101's rows read 1001x2.000,1002x1.000. That check passes even when the save clears old rows too widely, because it only reads the rows of milalixoutlet1.inventorypackage whose InventoryID is 9101. The symptom, another package losing its rows, points to the save's clean-up step. It probably keys its delete on the component's PackageInventoryID, or on something looser, instead of on the package's own InventoryID. I still need to read the save handler to confirm the exact condition before I change it.

The fix belongs in the save path. It should delete and re-insert only the rows whose InventoryID is the package being edited. I don't want to switch to a per-item upsert. The page sends the full item list on every save, and replacing the whole set for one package keeps the behaviour for items that were removed. Only the scope of the delete needs to be narrower.

The test has to pin this down with a real shared component. Before saving, I insert a row for a different package (InventoryID 9102, PackageID 900001) that uses PackageInventoryID 1001, the item Kopi O is saved as. After saving, 9101 must still hold exactly its two rows, and the count for 9102 must still be 1. The finally block must now also delete the 9102 rows so a failed run leaves no stray data behind. The reset of the price, PackageType and the running number stays as it is.